The Fighter class is hard to read and maintain. Many locals carry meaningless names like num, num2, vector4 and flag, and there are redundant casts. A few values are computed and never used, and one log line is built in a roundabout way. This matters most in the health-bar drawing, the echo capture and drawing code, and the hit handling, where it is hard to tell what each value means. I'd like the class cleaned up so intent is clear from the names, with dead values dropped. Gameplay, on-screen layout and log output must stay exactly the same.

Right now DrawHealth works from an anchor at (500, 75), a side offset of 230 and a bar size of 150 by 25. All of it is held in locals named vector, num, num2 and num3, and the per-player positions are vector4 through vector8. To work out where anything lands I have to follow that arithmetic by hand. The player 1 branch computes vector8 twice, as barLeft plus the health size and then plus the energy size, and never draws with it. The echo code has the same problem: num is the frame step between echoes, num2 is the running echo count, flag means the frame is already stored, and in the draw loop vector4 is the echo colour while flag means whether echoes fade.

My fix is to rename everything for what it holds. In DrawHealth the names become anchor, sideOffset, barWidth, barHeight, healthSize, energySize, barRight, barPos, panelPos and barLeft. The echo code gets echoStep, nbrEchos, alreadyStored, savedPosOrient, echoColor, fade and a plain loop index i, and drawAtTime's saved time becomes savedTime. I considered a larger restructure, such as pulling the shared parts of the two player branches into a helper, but they differ in draw order and offsets. Merging them would risk changing what appears on screen, so I only rename them. The comments that refer to num get updated to the new names.

Some dead code can go. I drop vector8 entirely. In the hit handling, the usePosAnim branch reads fromAnimTime and fromAnim from GetCurrentSet() and never uses them. GetCurrentSet probably only returns the current set, but I still need to look at it to confirm it has no side effects before I remove those two calls. The else branch copies posOrient.position, adds the Y delta and writes it back. The other branch already assigns posOrient.position.Y directly, so a direct += on Y is valid there too and gives the same result. GetBoneWorldPosition and GetBoneLocalPosition copy b into num for no reason, so they can index with b directly.

The casts need care because removing them must not change the arithmetic. In the block hurdle, AIControl.Level / 10f is already float division because of the 10f, and randNumMax then gets promoted to float in the multiplication. So the hurdle still runs from 39600 at level 0 to 99000 at level 10. The cast on LastAIUpdate only matters if that field isn't already a float. It is reset with 0f, so it probably is, but I'll check the declaration. The echo log line switches from string.Concat over an object array to plain concatenation. Both call the same ToString on the float and the vector, so the console text stays identical.

Some behaviour must come through untouched. The echo loop still captures at frames 1, 1+step, and so on while i stays below nbrFrames minus the step. The capture only happens when EchoStates.Length is greater than the count, and each echo still gets its Z nudged back by 0.3. The fade still subtracts 0.17 from each colour channel and 0.35 from alpha, clamping at zero. drawAtTime still restores time and every group's colour from group 0's saved value. Health is still clamped at zero before the width is scaled.

Since this is meant to be a pure refactor, tests should pin down equivalence. For DrawHealth, the sequence of drawSprite positions and sizes should match for both players with 0, 1 and 2 wins at a few health and energy values. For the block decision, a seeded Random should give the same outcomes at several AI levels. For the hit path, the resulting posOrient.position.Y should be unchanged in both the usePosAnim and the non-usePosAnim case. For echoes, stepping a Super1 animation should give the same timeFloored list and log text.